Tween layers with overshooting eases, such as Back or Elastic, currently run flat, as if overshoot and period were zero, instead of using the DOTween defaults. Separately, a layer whose range is skipped entirely in one frame can finish without its component values ever being captured, so its final state is wrong. Both should behave correctly.

The easing helper calls EaseManager.Evaluate with the relative progression over a duration of 1 and passes 0 for both overshoot-or-amplitude and period. For Back that means no overshoot at all, and for Elastic a zero period is probably degenerate. That contradicts the comment just above, which says overshooting eases can leave 0..1. I want DOTween.defaultEaseOvershootOrAmplitude and DOTween.defaultEasePeriod there, so layers match what a plain DOTween tween with the same ease does. I'm not adding per-layer settings yet.

In the update loop, once progression passes a layer's range end, the code marks the proxy inactive and calls SwitchUpdateType so it gets one last update at local progression 1. If a frame jumps from before the range start straight past its end, the layer was never entered, and LayerComponent is probably still null. So in that branch I first check for null and call CacheComponentValues(i). I should check whether the range-start path already caches, and whether CacheComponentValues fails when the target is missing. Tests should cover Back overshooting past 1, and a single large time step over a whole range still leaving the layer at its end value.